The key-size resolver in AsymmetricKeySize chooses its RSA, DSA and DH parsers by calling matchers named prn, pro and prp on AlgorithmNameMatchers. From those names you cannot tell which algorithm each one checks. The lookup should say plainly which family it is testing, so the mapping from family to parser can be checked at a glance.

In its static setup, AsymmetricKeySize builds a resolver through ResolverFactory2.Create from three lambdas. Each lambda returns rsaSizeParser, dsaSizeParser or dhSizeParser when its predicate matches the name, and null when it does not. The predicates are AlgorithmNameMatchers.prn, pro and prp. I can only infer from position that they mean RSA, DSA and DH, and that is exactly the problem. I want the matcher to expose descriptively named predicates, IsRsa, IsDsa and IsDh, and this class should call them in place of the opaque ones. I would rather rename at the source than add a comment here or wrap the calls locally, because other callers probably use the same matchers.

Resolver behaviour must not change. The order of the three entries stays RSA, DSA, DH, and the null fallthrough stays. I also notice that dhSizeParser is composed with IsValidDsaKeySize; I'll leave that as it is. The class is being renamed from AlgorithmNameMatchers to AlgorithmNameMatcher, so every other reference to the old class and method names needs to be found and updated. A test should resolve a representative RSA, DSA and DH algorithm name and confirm each one reaches the correct size parser.